The code that uses dialog and image-IO types refers to them through sub-namespace prefixes such as Dialogs.OpenDialogResult, Dialogs.SaveDialogResult, Io.ImageFileSaveStatus and Io.ImageIoServiceDummy. Other types like IImageIoService and FileType are already used unqualified. These types should be referenced like the rest of the SpriteEditor namespace, so that their names read the same everywhere and callers don't depend on a sub-namespace layout that is being flattened.

Right now the open and save flows in this class write the dialog result types as Dialogs.OpenDialogResult and Dialogs.SaveDialogResult. The texture export path compares the return of this.io.Image.Save against Io.ImageFileSaveStatus.Success, once for the 1x case and once for the scaled temporary texture. IoService creates its default image service as new Io.ImageIoServiceDummy(). These prefixes only resolve while those types live in SpriteEditor.Dialogs and SpriteEditor.Io. The aim is to have them sit directly in SpriteEditor, beside IImageIoService and FileType, which are already written bare.

I'd rather move the types into SpriteEditor and drop the prefixes than add using directives for the sub-namespaces. A using directive would keep two namespace levels alive for a handful of types, and the mixed style would stay. Flattening means editing the namespace declarations in the files that define these types, probably the dialog result and image IO files. Then every qualified use has to be cleaned up, including any in files I haven't opened yet. A quick search for "Dialogs." and "Io." should turn up the rest. I also need to watch for a leftover sub-namespace that nothing else uses, and for a name clash in SpriteEditor, such as an existing type called SaveDialogResult.

Behaviour should not change. ShowOpenDialog and ShowSaveDialog get the same arguments, and the export still returns true only when Save reports Success. The build itself is the main check. After that, a smoke test should open a canvas, run Save As to each FileType, and export at scale 1 and at another scale, confirming the success result still comes through.